The generated AST node classes, including AConstructorDecl, ADeconstructorDecl, ANamespaceDecl and AInitializerDecl, are full of casts that do nothing. Examples are (Node) this, (object) child, (Cast) new ...Cast(this), (IList) this._formals_ and casts of null to the field type. They make every setter, Clone, ToString and list-cast helper hard to read and hard to review. I want these classes stripped of casts the compiler doesn't need. Behaviour must stay identical: same parenting, same list type checks, same clone and string output. The code should read like normal C# again.

Right now most places in AConstructorDecl that hand a node to something wrap it in a cast that matches a type the value already has or converts to implicitly. The setters SetVisibilityModifier, SetName and SetBlock call Parent((Node) null) and RemoveChild((Node) node). The constructors build TypedList with (Cast) new Formals_Cast(this) and (Cast) new BaseArgs_Cast(this). Clone and ToString cast each field to Node or IList before passing it on. RemoveChild casts null to the field type and child to object. The getters return (IList) this._formals_. None of these change overload resolution or runtime behaviour, so they are pure noise. The same pattern repeats across the sibling node classes, so this is a sweep and not a one-file fix.

I drop a cast only where an implicit conversion exists and the cast doesn't steer overload choice. Upcasts to Node, object, IList and Cast are all implicit. I'm assuming the helper classes implement Cast, since TypedList's constructor takes one. Null assigned to a reference field needs no cast. The calls to check are ToString and Parent. If ToString had overloads that a bare null or an untyped argument could make ambiguous, removing the cast would break the build or pick another overload. Here the arguments are typed fields, PVisibilityModifier, TIdentifier and TypedList. They should resolve to ToString(Node) and ToString(IList) as before, assuming TypedList implements IList, which the getters returning it as IList suggest. Parent(null) is the call I have to watch. Parent has a no-argument getter and a one-argument setter, and the setter takes Node, so a bare null still binds to the setter. If another single-argument overload of Parent exists, this becomes ambiguous, and I still need to look at Node to be sure.

Some casts must stay because they are downcasts or checks. CloneNode returns Node, so (PVisibilityModifier), (TIdentifier) and (PBlock) around its results are still required. Inside Formals_Cast.Cast and UnCast, (PLocalDecl) o is the real type check. Its InvalidCastException is what keeps the formals list limited to local declarations, so it stays, and only the outer (Node) goes. BaseArgs_Cast gets the same treatment with (PExp). Collapsing Node node = (Node)(PLocalDecl) o to Node node = (PLocalDecl) o keeps the runtime check exactly as it is.

I don't want a broader refactor, like switching to generic List<PLocalDecl> or rewriting the parent-handling logic. That would change public signatures such as GetFormals returning IList, and it would affect callers elsewhere. The goal is readability with zero semantic change, so I keep the code structure as it is. The search order in RemoveChild and ReplaceChild, the index-based replacement and the parent-check conditions in the cast helpers all stay, and the existing comments stay too.

The same edit applies to ADeconstructorDecl, ANamespaceDecl, AInitializerDecl and probably every other generated node with the same shape. I should build after each batch, because a wrongly removed downcast shows up as a compile error right away. An ambiguous overload would too.

For tests, nothing new should be observable, so a few regression checks are enough. Adding a non-PLocalDecl to GetFormals() should still throw InvalidCastException. Adding a PExp to GetBaseArgs() should move it from its old parent and set its parent to the declaration. Clone should produce distinct formals and base-argument nodes, and ToString should match for the clone and the original. ReplaceChild with null should remove the item and clear its parent. Setting a new name should detach the old one.